The plane shape, plane obstruct and solder mask clearance routines on the main form cannot be relied on. Calls that should pump the message loop and repaint the status label can resolve ambiguously. The component and pin queries call the document and component objects as if they were functions, which the PCB automation objects do not reliably support. As a result, the form can fail to build cleanly, and the per-component plane shape path cannot be trusted to fetch the selected components and their pins. The wanted outcome is that these tools build and behave exactly as intended, with no change in what the user sees.

Today each of the three tools sets `lbl_status.Text`, changes the cursor and then calls a bare `Application.DoEvents()` so that the label and cursor repaint before the long work starts. The same call appears after success and in the `bad_messages` failure paths. The per-component plane shape routine gets its components with `doc(...)`, passing selection type, component type, cell type and a `"*"` filter. It then gets each component's pins with `cm("*")`. Both lines treat a COM object as if it had a default member that takes those arguments.

The bare `Application` is the first problem. The form uses the MGCPCB automation library heavily, and that library probably exposes its own `Application` type. Depending on project-level imports, the name can then resolve to the wrong thing or become ambiguous, so `DoEvents` is not found on it. The default-member calls are the second problem. VB only forwards `obj(args)` to a member marked as the default, and I do not want to depend on the interop assembly marking `Components` or `Pins` that way. If it does not, `doc(...)` fails to compile, or at best it is late-bound and fragile.

For the message pump, I will write the full name, `System.Windows.Forms.Application.DoEvents()`, at every call site. An alias import at the top of the file would also work, but it hides the intent and could still collide with an import elsewhere in the partial class. The full name is unambiguous wherever it sits. For the queries, I will call the members by name: `doc.Components(...)` with the same four arguments, and `cm.Pins("*")`. That keeps the exact selection semantics. These are selected package components of any component type, and all pins of each component, which the loop then filters by net name. The code also makes plain which collection is being read.

I keep the behaviour inside the loop untouched. The list of components is still taken once before the loop. Each component is deselected, and only its pins on the chosen net are selected before its shape is made. So taking the collection once still matters: it must be fetched before any selection state changes, which the named call preserves. Every DoEvents site sits in a success path, a failure path or a start path. All of them need the same treatment, otherwise one path still fails to build or repaint. That includes the early `Exit Sub` after the error message in the plane shape routine.

Other parts of the project use the same patterns. They include DoEvents in progress loops and in `set_status`, `PcbDocument(...)` and `PcbDocument.DesignObjects(...)` where components are meant, `net(...)` for pins, and unqualified `Color`. These are being brought in line the same way, with `Components`, `Pins`, and fully named `System.Windows.Forms` and `System.Drawing` types. I will keep this file consistent with them, and I still need to search the rest of this form for any bare `Application` or default-member calls I have not yet covered.

A test should first confirm the project builds with no ambiguity errors. Then, in a design with several selected package components, running the per-component plane shape should produce one shape per component, built only from the pins on the chosen net. The status label should read "Working on Make Plane Shape . . ." during the run and "Make Plane Shape is done." or "Make Plane Shape failed." at the end, with the cursor restored to default. The same status checks apply to the obstruct and solder mask clearance tools.